The parameter of InitNewCamp in CampaignHandler is called `ca`, and the name says nothing. Give it a descriptive name so the first-time-only check reads clearly. The method's behaviour must stay exactly as it is, including which campaigns count as new and what gets stored.

InitNewCamp takes a CampaignModel called `ca`. It checks StorageManager.HasKey with StorageManager.CampPrefix plus the campaign's id. If that key already exists it returns false. Otherwise it saves a fresh CampClass through ProfileHelper.SaveCampaign under that id and returns true. The short name `ca` gives no hint that this is the incoming campaign. I'm renaming it to `campaign` so the body reads naturally. This is a rename only: the key prefix, the save call and both return paths stay the same.

Renaming a parameter doesn't break positional callers. A caller would only need updating if it passes the argument by name (`ca:`), which is probably rare, but I'll search for it. No other code changes are needed. A test should confirm that the first call for an id returns true and stores the campaign, and that a second call with the same id returns false.